The chat presenter and the code around it use channel and message-kind names that do not match the current chat definitions, such as `ChatChannel.System` and `ChatKind.Player`. The client probably no longer builds. Server announcements must still bypass player blocks, land in the log as one tagged line and show the king banner. Ordinary player messages must still display as before.

Right now `ChatPresenter.Receive` drops messages from blocked senders unless the channel is `ChatChannel.System`. It then wraps everything else as a `ChatKind.Player` message. In `Show`, the same `System` channel sends a message to the session log as a single pre-tagged line built with `ChatStyle.Tag`, with an empty sender and the sender's name inside the text. It also triggers `KingBanner.Show` and skips the bubble. The German comment already calls this the König herald call, so the channel that means this is `King`. Ordinary player traffic goes under the kind `Normal`, which is the name other chat code in the project now uses. My plan is to rename these references and keep the behaviour as it is. I considered keeping old aliases, but that would leave two names for one channel.

The blocking exemption and the banner branch have to move to `King` together. Otherwise a blocked sender's announcement would be dropped before it reaches the banner, or a `King` message would reach `Show` and not get the banner. The log entry keeps `ChatKind.System` and an empty sender. The matching renames in the chat box, the demo and the commands probably need a look as well. A test should check three things: a `King` message from a blocked sender still logs and shows the banner, a `Normal`-channel message from that sender is dropped, and an unblocked player message arrives as `ChatKind.Normal` with its link cleaned.